There is no test checking that a search zone can be turned back into the ROI it describes, for every shape type. If the conversion from a search zone's stored coordinates to an ROI definition gets a shape wrong, nothing flags it. The wanted outcome is coverage for Rectangle, DualRectangle, Circle, Annulus, Point and Polygon. A zone built from a shape's default coordinates should yield an ROI of the same type, with the same enclosing rectangle as that shape's default ROI.

ROIUtilities already has default coordinate helpers for each shape, and GetRoiDefinition builds an ROI from a SearchZone's ShapeType and Coordinates. GetDefaultRoiDefinition gives the reference ROI for a type. Nearby tests cover drawn points becoming coordinates, but nothing runs the zone-to-ROI path across all six shape types. A regression in one shape's branch, such as Annulus or DualRectangle, would probably go unnoticed. I'll add a theory with one InlineData per shape type. Each case picks that shape's default coordinates, with the polygon helper as the fallback in the switch, wraps them in a SearchZone, and converts it.

I compare through ToIntegerEnclosingRectangle rather than raw coordinates or the full ROI objects. That gives one comparable value that works for every shape, including points and polygons, and avoids floating-point noise. It is weaker than exact equality: two ROIs with the same bounding box would pass. Checking RoiType as well covers the worst mix-up, a zone coming back as the wrong shape. I'm assuming the Annulus and Point helpers return something ToList accepts, like the others; that still needs a look. No production code should need to change unless the test fails.